In stacked 3D bar charts, a missing (NaN) value in one series corrupts the bars stacked above it at that point, and in 100%-stacked mode a category whose total is zero produces broken geometry. Missing values should count as zero and zero-total categories should still render.

In the stacked branch I read val from p[0, nPoint], but the NaN check tests and resets v instead of val, so val can still be NaN. That NaN flows into sy0 and sy1, and because val >= 0 is false for NaN, the running crossUpNeg for that point gets NaN added from p[0, nPoint] directly. Every later series with a negative or missing value stacked at that point then inherits NaN. The fix is to check and zero val itself, then accumulate val rather than re-reading p, so the offset totals match the value I actually drew.

Separately, with IsStacked100 I divide sy0 and sy1 by _groupInfo.Stacked[0, nPoint]; a zero total gives NaN or infinity. I skip the percentage scaling when that total is zero and leave the raw offsets in place, which for an all-zero category probably means a flat bar at zero. Tests should cover a NaN in a middle series with positive and negative neighbours, and a 100%-stacked chart with an all-zero category, checking that no bar sizes are NaN or infinite.